The project no longer builds cleanly once the dependency on the AddForBattleServer namespace is dropped. Code across the client still refers to enums for army units, buildings, group assemblies, facilities, technologies, attack tools, troops, defensive buildings, player items and mine types, and to a building/army type used by PublicData. Those types need to be available inside the client again, so that existing references compile without that namespace.

TypeManager is a static class of type helpers. The lookup that ends by returning TypeManager.ItemGroup.UnKnown already depends on enums nested in it. PublicData currently imports AddForBattleServer, and other code probably gets these unit, building and item enum names from that namespace too. With the import gone, those names have to be declared somewhere in the client. The natural place is TypeManager, nested beside ItemGroup, so callers can write TypeManager.Buildings and similar. I'm defining Army, Buildings, GroupAssembly, FacilityType, Technologies, AttackToolType, TroopTypes, TroopsType, DefensiveBuildingType, ItemPlayer and MineType there. BuildingArmyType goes into PublicData instead, since that is the file that uses it.

I'm keeping the member names exactly as callers spell them, odd ones included: Lacrrosseman, lowercase headquarters, the AIT_ prefixes, and the near-duplicate TroopTypes/TroopsType. Cleaning them up would break references elsewhere.

Member order sets the underlying integers. If any of these values are serialized, sent over the network, or compared against stored data, the order has to match what that data expects, and I still need to check that.

Other call sites probably need their using directives or qualified names updated, and I'll rely on the compiler to find them. A useful test is a full project build, plus a check that any int-to-enum conversions still map to the intended members.